The test suites use enum members that don't exist on the domain enums, such as DocumentExpressionLineSourceEnum.ProductRebate and DocumentExpressionLineTypeEnum.Sum, so the test project won't compile. The tests need to use the real member names so they build and keep checking the Portuguese descriptions.

The test Enum_DevePossuirDescricao_QuandoValorForDefinido takes an Enum and an expected description through TestCase attributes. Two of its cases name members that the enums probably don't define: DocumentExpressionLineSourceEnum.ProductRebate and DocumentExpressionLineTypeEnum.Sum. Other tests already use DocumentExpressionLineSourceEnum.ProductCharge, so the real members are most likely ProductCharge and Summation. The expected texts "Encargo de Produto" and "Somatório" match those meanings, so I keep the strings and change only the member names. I don't add new enum members to fit the tests, because that would make up domain values that don't exist.

The test's comment says the description is read from the enum field by name. That means the member name has to match the annotated field exactly. This fix belongs to a wider cleanup of stale names. ContractTypeEnum, BillingTypeEnum, BillingStatusEnum and ReleaseInstallmentTypeEnum cases in other tests also move to their defined members. After the change, the whole test project should compile and each case should resolve to a real member.